After a successful login the game writes the password, along with the account name, into PlayerPrefs under "LoginControlpassword". Only the account name should be remembered. The password should never be kept there, and any value saved earlier should be cleared rather than left behind.

Today the `password` property setter on `LoginControl` does two things: it puts the value into `password_input.text` and it calls `PlayerPrefs.SetString(key + "password", value)`. `onaccountInit` assigns `account` and `password` to themselves from the input fields. That makes both setters run, so both credentials are persisted once a login succeeds. The account part is wanted. The password part is what I need to stop.

I could simply drop the `SetString` call. But then a password saved by an earlier build would stay in PlayerPrefs for good. So I replace it with `PlayerPrefs.DeleteKey(key + "password")`. The setter still fills the input field, and each successful login now wipes the old entry. I also update the key-prefix summary and the comment in `onaccountInit` to match. Anything that reads "LoginControlpassword" to prefill the field probably still needs a look, since it will now get an empty string.

The test should pin down three things:
- after a successful login, "LoginControlaccount" holds "liubei";
- "LoginControlpassword" reads as empty;
- after a refused wrong password, it still reads as empty.